The Google Play dialog opened from the main menu can't be fully driven with a gamepad. Players need the pad to move between its Achievements and Leader Boards buttons and open one with A. B should close the dialog and return focus to the Google Play menu entry, without backing out of the menu. Couch and controller-only players currently hit a dead end.

The test reaches the dialog by choosing A then Left, and A then Right, from the main menu. Once the dialog is up, it expects Achievements to hold the selection first, Down to move to Leader Boards and Up to move back. A on Achievements should close the dialog and trigger the achievements request, which on this platform seems to be just a console line starting "Google Play Games: achievements". I'll assert on that by capturing Console.Out, and restore the writer in a finally block so other tests are unaffected. The dialog likely hasn't been taking part in the pad-focus handling the menus use, or its buttons may not have been registered for selection. That needs a look in the dialog and input code.

B is the subtle case. It should dismiss only the dialog. The same press must not also reach the menu's back handling, so the input should be consumed once the dialog closes. The test pins this by checking that focus is still "Google Play" afterwards, and that Down then lands on "Credits", which shows the menu is still live and navigable.